The fuel, methanol and checkout code in VHud_Mod is hard to maintain because the shared state it uses has cryptic field names like cxv, aI, ai, aJ, cwo, cum, czg, czj and czl through czo. Even the comments have to say things like "a vehicle with no entry in cum counts as full." Each change means working out what a name holds first. I want these fields, and the related vitals, charging and nozzle fields in the other partial files, to have descriptive names so the code reads on its own. Gameplay behaviour must not change.

Right now the refuel and checkout logic works, but every piece of state it touches has an unclear name. The checkout basket is cxv. The petrol and methanol menu flags are aI and ai, which differ only by case. The shared "fill in progress" flag is aJ. The vehicle under the nozzle is cwo, the per-handle fuel dictionary is cum, and the unit counter is czg. The fill timer is czj, and the extra button's position and size are czl, czm, czn and czo. The comments already work around this by explaining what cum or czg means at each use. That is a sign the names themselves should carry the meaning.

I'm going with a straight rename instead of adding more comments or wrapping the state in a new type. A rename keeps every expression and branch the same, so the risk stays near zero. A restructure would mix a readability change with possible behaviour changes. The new names follow what each field does. fuelLevels and currentVehicleFuel are for the tank data. isFuelMenuOpen and isMethanolMenuOpen are the two menus. isFuelFilling and fuelFillElapsed are the timed fill. nozzleVehicle and isNozzleAttached are for the pump. checkoutCart is the basket. The counter is shared by both the petrol and methanol menus, so it becomes fuelUnits and not a petrol-specific name. For czl through czo I'm using repairKitButtonX, Y, Width and Height. That is probably what the button is, judging by where it is drawn and used, but I want to confirm it against its other uses before settling.

Because VHud_Mod is a partial class, the declarations live in another file, and the renames have to follow every reference across the partials. That includes the fuel and battery block alongside the vitals fields, which get the same treatment: healthLevel, hungerLevel, sprintDrainRate and so on. It also includes the charging menu (aj, cwp, cus and czp become isChargingMenuOpen, chargerVehicle, batteryLevels and chargeUnits), the nozzle and charger attach and detach handlers, and whatever else reads these fields. The compiler will flag missed references. Comments that mention the old names won't be flagged, so I'll update those by hand, including the worked examples like "with h 0.6 and fuelUnits 5".

One subtle point is shadowing. DrawRefuelMenu and the input handlers use locals named h, i, j, l, e, f and g. Several of those letters were also field names in the vitals block, including h, j, e and f. Those locals were hiding the fields. Once the fields are renamed the overlap goes away, and the locals still bind to themselves, so nothing changes in meaning. I'll leave the single-letter locals alone for now so this pass stays limited to fields.

I also need to keep the behaviour exactly as it is. The PhoneUp step is added and then undone if it would overfill. Cancel is checked before accept. Payment happens up front and a shortfall resets fuelUnits to 0. The fill timer accumulates Game.LastFrameTime against fuelUnits * 2 seconds. At completion the menus close, the counters reset and CanControlCharacter is restored. RemoveFromCheckout still decrements and removes a key at zero or below, and the purchase loop still iterates a copy of checkoutCart.

For verification, the build must succeed and a search for the old identifiers should come back empty apart from unrelated locals. A behavioural check should cover the following. Petrol and methanol fills top out at the same unit count for a given starting level. A purchase the player can't afford resets the amount. Cancel and accept pressed in the same frame skips the purchase. A completed fill raises fuelLevels for the vehicle handle, capped at 1.0. The checkout basket is empty after a purchase.